The JEDNOSTKA table definition (and its siblings under Magazyn/Artykul) is written against the old table and column description API. It uses tableName/idTableName/module/partitionSize, dictionary-style column entries, and loose type names like TEXT, STRING, FLOAT, DOUBLE_FLOAT and INTEGER that don't say what SQL Server type a column really is. The shared data structures have moved to a new shape, and the definition needs to describe the same table in it. Every column should keep its real type, length, precision, nullability, default and check constraint. This matters so the definitions compile and the target schema stays correct.

Right now Jednostka builds its TableData with tableName "JEDNOSTKA", idTableName "ARTYKUL", module "Magazyn" and an explicit partitionSize of 0. It fills StructureColumns with a collection initializer of key/value pairs. Enums come from `using static Shared.Enums`. The column types use the generic vocabulary: ID columns as TEXT, NAZWA and SKROT as STRING with lengths 20 and 10, ID_FIRMY as INTEGER with numberPrecision 18 and numberScale 0, PRZELICZNIK as DOUBLE_FLOAT, and the flag-like PODZIELNA, WZORZEC_INNEJ and ARCHIWALNA as FLOAT. Those names don't match the shared API anymore, and several of them misdescribe the real columns: the flags are not floating point, and ID_FIRMY is a numeric(18,0).

I'll do the same translation the sibling definitions (CenaArtykulu, KodKreskowy, ArtykulBlob) get, so the folder stays uniform. The constructor takes name, parent and root, and I drop partitionSize. I'm assuming 0 was the default anyway, and I still need to check that in TableData. Enums come through `using Shared.Enums` as a normal namespace. Columns become `new(...)` entries. The type mapping I'll use throughout is TEXT and STRING to Varchar (lengths kept), INTEGER with precision 18 and scale 0 to Numeric with precision/scale, DOUBLE_FLOAT to Decimal, FLOAT flags to TinyInt, and defaultValueSql to defaultValue. I'd rather map each old name onto the concrete SQL type than keep an abstract layer, because the abstract names were what hid the wrong types.

The risky edge cases are the keyword arguments. PRZELICZNIK keeps its default "1" and the check constraint `([PRZELICZNIK] IS NULL OR [PRZELICZNIK] > 0)` exactly. WZORZEC_INNEJ and ARCHIWALNA keep default "0". ID_JEDNOSTKI stays primary key and auto-increment even as Varchar, which is odd but was already how it was declared. PRZELICZNIK as Decimal has no precision given, so whatever default the new ColumnType applies needs a look against the real column. The comment says JEDNOSTKA has no export query and its rows come from a named data generator. Column order also stays the same.

Other files have to move in lockstep: the sibling Artykul definitions and probably every other TableData definition, since the old constructor names and enum members won't compile. The KodKreskowy post-export query's source also changes from Postgres to MsSQL there. A test should build Jednostka's TableData and check the name, parent and root. It should also check each column's type, length, precision and scale, nullability, PK and auto-increment flags, defaults, and the PRZELICZNIK check constraint, ideally by comparing the generated DDL.